The handlers that parse text boxes and send values to the device carry redundant code: pre-set locals that are overwritten at once and an extra copy variable. This makes them harder to read. Tidy these handlers so that the bytes sent stay exactly the same.

In these handlers, each value comes from a TryParse call with an out parameter. An out argument is always assigned by the call, which writes the default 0 when the parse fails. So setting dc to 0 before the decimal parse does nothing. The same holds for resetting nVal to 0 at the top of each loop pass over strArr. In the txt_funset2 handler, u16 is copied into a second UInt16 named us with a cast to its own type, and only us is passed to BitConverter.GetBytes. That copy adds nothing.

I will delete the dead assignments and the us copy, and pass u16 straight to GetBytes. The code should still compile, because definite assignment is satisfied by the out parameter. The nearby comments describe what happens on a failed parse, and they stay true. A test should check that the txbuf bytes for valid and unparsable inputs match what the handlers sent before.